The credit-card adhoc payment page reports its failures through `PaymentManager.ErrorType`. Its calls use names that probably no longer match the members `PaymentManager` defines, so the web project likely fails to build. Related payment pages need the same correction. Each failure should be reported under the matching existing category: fingerprint creation failing, an invalid timestamp, missing NAB merchant credentials, and a failed gateway payment response. Users must keep seeing a meaningful payment error message, including the exception text or the response code and text where these were shown before.

Every failure path on this page funnels into `SetPaymentErrorNotify(type, label, exception, extraTxt)`, which probably turns the type into text through `PaymentManager`. The page currently passes `FailedCreatingSecurityHash`, `EPSTimestampInvalid`, `PaymentTransactionNotCreated` and `PaymentUnsuccessful`. These look like leftovers from an earlier set of names. Sibling pages are being moved onto names such as `FingerprintCreation`, `Timestamp`, `NABCredentialsMissing` and `ProcessPaymentResponse`. So the likely cause is that this page references enum members the manager no longer has. I still need to confirm each target name against the enum.

The fix is to map each call site to the category that describes what actually went wrong, not to add aliases back into the enum. Aliases would leave two names for the same thing and split the message table. The two hash/fingerprint catches become `FingerprintCreation`. The timestamp catch becomes `Timestamp`. The callback failure currently reported as `PaymentUnsuccessful` becomes `ProcessPaymentResponse`, and it keeps the HTML-encoded "code - text" extra string. The catch that returns `string.Empty` while building the request is the least obvious. Another page uses `NABCredentialsMissing` for its matching merchant-details catch, so I'll use that here for consistency. I should check that this block really fails mainly on merchant credentials and not on something else. The new `SpecificError` member is not needed here, because every path has a natural category.

The arguments and the visibility handling stay as they are: `placeholderCreditCardAdhoc.Visible = false`, the `success` flag, and the false or empty returns. Other pages referencing stale names must be fixed in the same pass, or the build still breaks. A check should confirm the web project compiles and that `GetPaymentErrorMessage` has a case for each of the four types used here, so no path falls through to a default message. It should also confirm the response-failure path still shows the response code and text.